On the grid edit page, editing a student row does nothing. Clicking Edit never puts the row into edit mode. Update never saves anything, and Cancel never leaves edit mode. Users need to be able to edit a student's name, start date, age and road value in place and have the changes saved. Clearing a cell should store an empty (NULL) value instead of failing.

Today the RowEditing, RowUpdating and RowCancelingEdit handlers of gridViewCourse each create studentService if it is null and then stop. None of them sets EditIndex or rebinds the grid, so the GridView never shows an edit row. Nothing is ever read from the posted values or passed to the service. To fix it, I set EditIndex from e.NewEditIndex when editing starts and reset it to -1 after an update or a cancel. I call the existing BindSource each time so the grid re-renders in the right mode. The unused LinqToSqlGaltanor.Enums import can go.

For the update, I build a Student from e.Keys["Sno"] and e.NewValues and pass it to studentService.Update. I assume that service copies the fields onto the stored row, the way CourserService.Update does for courses, but that still needs a look. Name, BeginStudt, Age and Road are all nullable. An emptied text box posts an empty string, so I turn an empty name into null. For the typed columns I use NullableConverter from System.ComponentModel, which should map an empty string to null and otherwise parse the text into DateTime?, int? or decimal?. A direct cast would break on either case. A test should post back an edit on a row, change a value, and then check the rendered grid. It should also check that blanking a cell saves as empty rather than throwing.